The generated bank data needs IBANs for countries like the Netherlands and Belgium. Right now nothing produces an IBAN with valid ISO 13616 check digits, so the fake account numbers fail any IBAN validator they are run through.

The general helper class in the Internal namespace already computes check digits, for example a mod-10 routine where the outer modulo turns a remainder of 0 into digit 0. There is no IBAN routine, though. The new bank generator wants to pass a country code and a BBAN and get a full IBAN back, so I'm adding `Iban(country, bban)` next to the other check-digit helpers. It follows the standard algorithm: append the country and "00" to the BBAN, turn letters into A=10..Z=35, take mod 97, and subtract the result from 98.

The converted string is far longer than a long can hold, especially since bank codes like "ABNA" expand to two digits per letter. So I parse it as a BigInteger rather than doing piecewise mod arithmetic. This needs System.Numerics. The result ranges from 2 to 98, and the "00" format keeps single-digit values padded. The letter mapping assumes uppercase input; lowercase would map wrongly, and callers pass uppercase. A test should check a known NL or BE IBAN and confirm that the output passes a mod-97 == 1 validation.